Several stack-value operations carry names that misdescribe them. `Int32Value.BitwiseOr` does not OR any bits. It returns comparison flags: 4 when the operands are equal, 1 when the left is smaller, 0 when it is larger. `DoubleValue.AddAlternate` is simply the double add, with no other add beside it. The `ConvertTo` overrides name their boolean `checkOverflow` or `flag` when it actually means unsigned interpretation. These names can lead callers to misread these APIs. Rename them so each name says what the operation does, keeping behavior identical. The tests should use the new names.

`Int32Value.BitwiseOr` builds an integer of comparison flags. Its own comment says so: signed -1 against 1 yields 1, while the unsigned view 0xFFFFFFFF against 1 yields 0. `DoubleValue.AddAlternate` sends each operand through `ToUnsigned` when `isUnsigned` is set, converts both to double and adds them. So a negative `Int64Value` adds as a large positive double. Neither name matches the behavior. The wrapper `ConvertTo` overrides only forward their boolean to the inner value's `ConvertTo`, but they call it `checkOverflow` or `flag`, which hides that it selects unsigned handling.

I am renaming rather than reworking. The bodies are correct, and the comments and tests already pin the semantics, so the fix is purely a matter of naming. I rename `BitwiseOr` to `Compare` and drop "rather than bits" from its comment, since that wording only made sense under the old name. `AddAlternate` becomes `Add`, which lines up with `Subtract`, `Multiply` and `Divide` alongside it. Each `ConvertTo` parameter becomes `isUnsigned`, matching the name the binary operators already use. A parameter rename in an override does not affect callers that pass the argument by position. Named-argument call sites, if any exist, still need a look. Any other callers of the two method names across the project also need updating, and I expect the compiler to flag them.

In the tests I rename `BitwiseOrGivesCompareFlags` to `CompareGivesFlags` and keep its three assertions: 1 for signed -1 vs 1, 0 for -1 vs unsigned 1, and 4 for 7 vs unsigned 7. The mixed-type arithmetic test and the unsigned-operand test switch to `Add` with unchanged expected values, such as 1.5 and 18446744073709551615d. That means the tests expect the same behavior after the rename.